In the net-upsert path of SpecificationEdit, a local variable is named prior_hash in snake_case. That breaks the camelCase convention C# locals follow elsewhere in the code. The name should match the convention so the code reads consistently, with no change in behaviour.

When a net's replacement hash differs, the code computes a nullable StateHash of the prior net using CanonicalDesignJson.ComputeHash, or leaves it null when there is no prior. That value is used in three places. It goes into the UpsertNetPayload. It decides whether the precondition is "object-absent" or "object-hash-equals". In the hash-equals case it is also passed as the expected hash. Only the name breaks style, and a similar cleanup of an unclear local name is probably being done alongside in the guidance-text builder.

I will rename the variable to priorHash and update all three uses, so the meaning stays exactly the same. I choose a straight rename and not inlining the expression, because the value is reused and the null check drives the precondition choice. The variable is local, so nothing outside this block needs to change. Existing tests for creation versus update preconditions should still pass without edits. They should keep pinning down that a missing prior yields object-absent, and that an existing prior yields object-hash-equals with the prior's hash.